When the game is run through the scene builder rather than from real scene files, labels that the scenes would normally fill with a translation key come up blank. Examples are the schedule's month label and week header, the intro's team info, the roster warning and the interview texts. Whatever the code later formats into those labels, such as the date, records or play time, has no template to start from. This makes tests of the labels' shown text, in English and Korean, impossible. I want a way to declare, per owner type and field, the key text a label holds in the scene. The built objects should then carry it.

Today the builder fills an owner's fields through Make. Make checks the values registered with Value first, then falls back to building a string, component or object by type. Nothing sets a UnityEngine.UI.Text's text. A label the builder makes is therefore empty, even though in the real scene its I18nLabel would hold a key like "schedule.month". Key(owner, name) walks the owner's base types and recognises a field only if some registry holds it. Any new registry has to be included in that check. Otherwise a label declared on a base class would resolve to the concrete type's name and be missed.

Registering the text through Value does not work, because Value replaces the whole object. The field needs to stay a real built component with its text filled in. So I'll add a separate texts registry, filled by a static Labels<TOwner> taking (field, text) pairs. I'll also split Make: the existing logic becomes MakeValue, and Make wraps it and applies the text after building. That covers every caller of Make without touching each branch.

The edge cases come from the shapes a field can take. A label field may be a Text or I18nLabel directly. It may be a list whose every element is a label. It may be an object field, such as a slot carrying a label on its own transform. So I treat an IList result as its parts and a single result as a one-item set. For each part I resolve a Component or GameObject's transform and look up the Text on it. Parts without a Text are skipped, as are null parts, and destroyed labels are skipped via the Unity truthiness check. Values that aren't components, like strings, fall through harmlessly.

Other files need work too. The start program will declare the labels for the schedule, stadium intro, roster, and interview ask, result and response. The I18n test should also scan the start folder, so that keys declared there are checked across languages. A test should pin down the header date and competition, the rank record, the history total and the save slot's play time in English, and the load slot's play time and the header in Korean. One multiplayer check reads the league options' Text and must accept plain text as well as an I18nLabel.